Number entry in the pump shift correction screen has its own copy of the culture-aware parsing rule, as does tank health. These copies can drift from the day sheet, so the same typed value could read differently across screens. All three should read numbers exactly as the day sheet does.

Right now TryNumber in PumpShiftCorrectionViewModel makes three attempts. First it tries the current culture with thousands separators disallowed. Then it tries the invariant culture with the full Number style. Last, it tries the current culture with group separators allowed. That is how "12,5" reads as 12.5 where comma is the decimal mark, and how "12.5" typed there is not read as 125. TankHealthViewModel's Num carries the same three tries in the same order, spelled with fully qualified System.Globalization names. Two hand-maintained copies of a rule the day sheet already owns invite drift.

I'll have TryNumber delegate to DaySheetViewModel.Num instead of keeping a local rule. I'll do the same with the tank health helper. I still need to check that Num there is reachable from here and keeps the behaviour the comment promises. TryNumber takes a nullable string but Num takes a plain string. So I pass it with a null-forgiving operator. decimal.TryParse already returns false for null, but I need to confirm Num does nothing with the text first that would throw. A test should pin down three cases under a comma-decimal culture: "12,5" and "12.5" both give 12.5, and null or empty text gives false with no exception.